Field accessors in the interop wrappers are full of redundant `(IntPtr)` casts on values that are already `IntPtr`, such as the boxed result passed to the `ResourceHandle<VisualTreeAsset>` constructor. This clutters already dense code and hides what the code actually does. Remove the noise without changing behaviour.

The `m_labelsTemplateHandle` getter works out the field's address as an `IntPtr` from the object pointer plus the field offset. It boxes the struct with `il2cpp_value_box` and wraps the box in a new `ResourceHandle<VisualTreeAsset>`. The explicit `(IntPtr)` in front of the `il2cpp_value_box` call does nothing. Elsewhere the code passes that call's result straight into a wrapper constructor with no cast, so it probably already returns `IntPtr`. The other files have the same kind of noise, for example `(IntPtr)intPtr + offset` where `intPtr` is already an `IntPtr`. So I'm removing only the casts that are truly identity conversions.

I'm keeping the cast on the address computation. It turns a `byte*` into an `IntPtr`, so it is a real conversion. I'm also leaving the comment about boxing copying the struct, because it is still accurate: the returned wrapper is a snapshot of the field. No test can detect this change. The bar is that the project still compiles and the getter still returns a boxed copy of the field.